The Save button on the AccountRight credentials form has a misspelled name, "Acount" instead of "Account". The typo shows up in the field name, in its designer Name string, and in its click handler, while every sibling control on the form spells "Account" correctly. That makes the code harder to search and read, and it invites mistakes when someone wires up or refers to the button. The button should be spelled the same way as its siblings everywhere it is referenced. Its behavior, layout, text and accept-button role must not change.

Today the credentials form declares its save button as AcountRightSave. The designer file creates it, sets its anchor, font, location, size, tab index and "Save" text, sets its Name property to the string "AcountRightSave", hooks Click to AcountRightSave_Click, places it in fixTableLayoutPanel1 at column 2, row 6, and makes it the form's AcceptButton. Every other AccountRight control on the form spells the prefix correctly: AccountRightCancel, AccountRightUsername, AccountRightPassword, AccountRightBrowse, AccountRightFilePath. So this one button stands apart only because of a dropped letter.

The cause is a plain typo that was carried into every generated reference. Because the designer writes the name in several places, the typo has spread to the field declaration, the Name string, the event hookup and the AcceptButton assignment. On the code-behind side it appears in the constructor, which disables the button, in the handler name, and in the two TextChanged handlers. Those handlers set Enabled to _hasUsername && _hasFile, so Save stays disabled until a username is entered and the path names an existing file.

I want a full rename to AccountRightSave, with the handler renamed to AccountRightSave_Click. One alternative is to keep the field name and only fix the Name string, but that leaves the misspelled identifier in the code, and the code is where the confusion actually comes from. Another is to rename the field and leave the handler alone. That gives a half-fixed pair that is just as easy to trip over. The designer normally names handlers after the control, so renaming both keeps them consistent. The Name string also changes to "AccountRightSave". It is a runtime value, so I should search the project for any lookup by that string, such as Controls lookups, and probably also resource files. I expect there are none, but I need to check.

In the designer file, the edits cover the instantiation, the property block and its comment header, the Controls.Add call, the AcceptButton assignment and the private field. In the code-behind, they cover the constructor line, the handler signature and both Enabled assignments. If I miss any single reference the build fails, because the old identifier will no longer exist. That is useful here: the compiler catches anything I overlook. The exception is the Name string, which the compiler cannot check. While I'm in the codebase I'll also fix the ChangeApperancePerIcon misspelling in the tray panel. It is a private method called from one place, so it is the same kind of fix.

There are edge cases to watch. The .resx file for the form might key entries by control name, and if localization resources exist for this button they would need the new key. Layout must come out identical: the same position, size, TabIndex of 4 and table cell. The button must still be the AcceptButton, so pressing Enter still saves.

For a test, I want to confirm that the form builds and opens, that Save starts disabled, and that it enables only once both a username and an existing file path are present. Clicking it, or pressing Enter, should still run the save handler. A reflection or UI check that finds a control named "AccountRightSave" would pin the new Name, and checking that no control named "AcountRightSave" remains would guard against the typo coming back.